The temperature-dependent material table labels its columns as thickness, primary factor and secondary factor, even though they hold temperature, strength and modulus. This makes the lookup code read as if it interpolates over thickness. The names should match what the data means so the code is readable and maintainable.

The lookup loop walks adjacent DataPoint pairs. It checks samples[i].Thickness <= temperature < samples[i+1].Thickness, then interpolates residualStrength from PrimaryFactor and residualModulus from SecondaryFactor. The arithmetic is right, but the names are wrong. The sibling fields are ColdWorkedStrength, ProportionalLimit and ColdWorkedModulus, so the second and sixth columns are plainly strength and modulus, and the key column is temperature. I am renaming DataPoint's fields and constructor parameters to Temperature, Strength and Modulus rather than adding comments or wrapper properties. That keeps one name per concept and leaves no stale aliases behind.

Behaviour has to stay identical. The half-open bracket, the break on the first match and the argument order to GeometryMath.Interpolate all stay as they are. Because these are public fields, every other reader of Thickness, PrimaryFactor or SecondaryFactor probably needs updating, and I still need to search the project for them. Constructor calls are positional, so they keep compiling. A regression test should pin the interpolated strength and modulus at a temperature between two samples, and at one exactly on a sample point.